The parameter UI classes name their enabled-state handlers after one control, such as txtMovie_EnabledChanged or slider_EnabledChanged. These handlers actually respond to the parameter's IsEnabledChanged and toggle several controls. The names should match what the handlers listen to across these UI classes, so the code stops misleading readers.

In the movie parameter UI, the handler wired to Parm.IsEnabledChanged is called txtMovie_EnabledChanged. It sets both btnMovie.Enabled and txtMovie.Enabled from Parm.IsEnabled. It carries a comment apologising that it covers more than the text box its name suggests. The name reads like a WinForms handler for the text box's own EnabledChanged event, which it is not. Its source is the parameter. I'll rename it to Parm_IsEnabledChanged, following the usual sender_Event convention, and drop the apologetic part of the comment. Simply expanding the comment would leave the misleading name in place.

The subscription in the constructor and the unsubscription in DisconnectEvents have to change together. Otherwise the build fails, because the old handler name no longer exists once the method is renamed. For consistency I'm doing the same rename in the sibling UI classes (picture, value, font name, range). There I'm also renaming fields whose names misstate their type, such as a ComboBox or Label called txtValue. Behaviour is unchanged, so the only thing to verify is a clean build and that enabling or disabling a parameter still toggles its controls and detaches on dispose.